The typed metadata tables and rows in the ADOTypedTableStorage unit, such as TSynonymsTable and TSynonymsRow, cannot be extended from another source file. Every table class and its row class should accept members declared elsewhere, so helpers can live outside these large files.

Right now TSynonymsTable and TSynonymsRow are declared as plain public classes. The same holds for the tables, views, data types, catalogs and schemas pairs. C# lets a class be split across files only if every part carries the partial modifier. So any extra member has to go into these big files, or the class has to be subclassed. Subclassing does not work well here. TSynonymsRow holds an internal reference to its owning TSynonymsTable and depends on that table's column fields being bound, so the rows the table builds have to be of this exact type.

I will mark each class partial and leave the base types, the attributes and the members as they are. This changes nothing at runtime. One thing to avoid: if a second part is added later, it must not repeat the base class in a way that conflicts, and it must not declare the unit-name attribute a second time. A test only needs to show the project still builds, and that a member declared in a separate part is visible on, for example, TSynonymsRow.